Reloading TheFordest within a session breaks things. BlueprintGun.allBlueprints and DayNightCycle.huntParent keep the objects from the earlier load, and those were destroyed along with that scene. The game should drop stale entries itself whenever the map loads again, not only when tests clear the lists.

Today the test host's Load deletes the save file, clears structureParser.structures, BlueprintGun.allBlueprints and DayNightCycle.huntParent, and then loads the map. So tests only ever start from clean static lists. The real game never clears them. When TheFordest is loaded a second time, the lists still reference objects destroyed with the old scene. The clearing sits in the harness, so it only hides the bug from the tests and fixes nothing for players.

I'll move the two Clear calls into the mod's map-load handler, inside the thefordest branch, ahead of the setup that refills the lists. Host.Load then only needs to clear saved structures, and its comment should say so. SavedStructuresAreRestoredOnTheNextLoad should run the engine for a while after the first load so the lists probably fill up. After the reload it should assert that every blueprint entry is alive and that huntParent is empty.